Across the validation code, some local variables have vague or misspelled names such as temp, tmp, _out, kx, resultIsuue and strValueElve. In the Type-10 check that Field 10.003 equals 'FACE', the flag `temp` hides what it means. Rename these to meaningful names so the checks read clearly, with no change in behaviour.

In the Type-10 dependency check, the code reads Field 10.003 as ASCII and compares it with "FACE". It stores the result in a bool called `temp`, flips it when `negative` is set, and then uses it to pick eResult.Ok or eResult.Error for the L2 result. By the time the result is recorded, the flag no longer just says "equals FACE". With `negative` it means the condition held, so "temp" describes it poorly. I am naming it `passed`, which is what it actually means when it chooses Ok or Error. That also matches the name I am giving `resultIsuue` in the 10.023 check. I am deliberately leaving the null check on field03 and field alone, even though GetData runs before it. That is outside a rename, and this change is meant to be behaviour-neutral.

The same cleanup covers the other unclear names: strValueElve, anyNotSameLength (which really means allSameType), kx, tmp/_out (renamed to invalidFormat) and the foreach `temp` (renamed to tableItem). Every use of each name has to be renamed in the same step so everything still compiles. The existing tests should keep passing unchanged. It would help to add one test for the FACE rule, covering the negative and non-negative cases, that checks both the Ok/Error outcome and the message text.